The GameManager's public static flag that controls whether the device back key works on the main menu panel is misspelled "Deice" instead of "Device". The typo makes the flag hard to search for and easy to mistype. It should be spelled correctly everywhere it is declared, set and read. Behaviour must not change.

GameManager declares a public static bool, m_ActivateDeiceBackAtMainMenuPanel. Start sets it to true, and a later block logs it and then branches on it. The name is only a typo, but it is public and static, so any other class that reads or writes GameManager.m_ActivateDeiceBackAtMainMenuPanel still uses the old spelling. I rename it to m_ActivateDeviceBackAtMainMenuPanel, which matches its sibling m_ActivateExitDeviceBack. I also fix the string in the Debug.Log so that log searches find the same name. Keeping a second, old-named alias for compatibility would leave the typo in place. Renaming at every site is cleaner, because the compiler will catch any reference I miss.

Before I finish, I still need to search the whole project for the old name, including other scripts and any reflection-style string lookups. This is part of a wider naming cleanup across several scripts, so those need the same care. Unity does not serialize static fields, so no scene or prefab data should depend on the name. Behaviour stays the same: the flag is still set to true in Start and tested in the same place. A compile check is the main test, plus confirming that the back key still works on the main menu.